In the collection vat mass-edit dialog, the routine that applies the chosen changes keeps its `CollectionVatMassOperations` helper in a local variable called `decorator`. That name is misleading. The object is not a decorator and does not wrap anything. Anyone reading the property-setting and weight-model code has to look up the type to learn what the variable is for. Please give it a name that says what it is. Nothing else should change: the same properties get set on the same vats, and the returned change count stays the same.

The apply routine starts with a zeroed `countChanges`. It creates one `CollectionVatMassOperations` instance and commits the pending row edit in `listBinWeightModel`. On the properties tab it then calls `SetProperty` on the selected `collectionVats` once for each ticked checkbox: volume, weights, service times, collection time, fraction, material, construction type, bin type, group and service. Each return value is added to the counter. Further down, two loops call `SetProperty` on single-item lists. One applies a matched `beVal.Weight` per bin. The other applies `vat.Volume * wm.WeightPerLiter` per vat. Both add one to `countChanges` per call and ignore the return value.

Every one of these calls goes through a local named `decorator`. The name suggests the decorator pattern, as if something were being wrapped or extended, but the variable holds a plain mass-operations helper. It is the single entry point for every write in this routine, so a misleading name here makes the whole method harder to follow. It also invites wrong assumptions, for example that some other object underneath is the real target.

I will rename the local to `vatMassOperations`, which matches its type and its role. I am not renaming the class, because only the local name is confusing. I am also not creating a fresh helper for each call or moving it into a field. Either would change how the object is created or how long it lives, and this task does not call for that. Keeping one instance per apply, exactly as now, means the rename cannot change behaviour.

Every use has to change, including the two single-bin calls in the weight loops, which sit well below the first block. A missed one would not compile, so the build catches it. I still need to check that nothing else in that scope already uses the name `vatMassOperations`, so the rename does not shadow or clash with another variable. The tariff handling between the property block and the service checkbox probably does not touch the helper, but I will check it.

The counting stays as it is. The property block still adds the value returned by `SetProperty`. The weight loops still add one per matched bin or vat, and the comments there describing that behaviour stay accurate. The `CommitEdit` call before the rows are read and its comment stay as they are, so the order of operations does not change. I will leave the surrounding whitespace alone as well, so that review shows only the rename.

No test should see a difference. An existing check on the mass-edit result, if there is one, should give identical values before and after: the same property values on the vats and the same change count, across a property-tab edit and a weight-model edit. If no such check exists, a quick manual run is enough to confirm the dialog behaves the same. Ticking a property and applying a weight model should each report the same number of changes as before.